The generic GetInstance<TService>() and GetInstance<TService>(key) on the view-layer service locator cast the whole sequence from GetAllInstances to TService, not a single instance. They should return one resolved instance, the same one the non-generic type-based lookup gives, so callers asking for Shell get a Shell.

Both generic overloads currently do (TService)GetAllInstances<TService>(). That casts the returned enumerable itself to TService, not an element of it. The existing comment says this only works when TService is a type that a List of Shell converts to. Asking for Shell, the type callers actually want, therefore fails at the cast. The keyed overload repeats the same cast and ignores the key. The doc summary also describes the GetAllInstances behaviour, so it needs rewording.

I'm routing the generic method through the existing non-generic GetInstance(typeof(TService)) and casting that single object. The keyed overload delegates to the generic one, which removes the duplicated bug. The key stays ignored, as it is today. For types other than Shell, the non-generic lookup probably returns null, and the new comment should say so. A value-type TService would then still throw at the cast. A test should check that GetInstance<Shell>() returns a Shell, that the keyed form returns the same, and that an unrelated reference type gives null.